Several effect helpers in the shared actions class stop short of where they should end. The sprite, particle, text and image fades often leave the alpha a little above or below the target, so a "faded out" object can still be faintly visible. Rotating an object by more than 180 degrees turns it the short way round, in the wrong direction. The shake effect jumps the object toward the origin instead of shaking it in place, and afterwards it may not return fully to its start. Each effect should finish exactly on its target and keep the requested direction and position.

The three while-loop fades, for SpriteRenderer, the ParticleSystem start colour and Text, all apply the lerp first, then yield, then raise t. When t finally reaches 1 the loop exits without drawing that last value. The final frame anyone sees is therefore the previous step, and its distance from the target depends on the frame time. The fix is to raise t before the lerp. Mathf.Lerp clamps t, so the last pass lands exactly on aValue even when t overshoots 1. The Image fade is a for loop with t <= 1. Its comment claims the final frame reaches the target, but t almost never equals 1 exactly. Reordering a for loop is awkward, so I keep it as it is and set the alpha to aValue once after the loop. That is also the plainest guarantee of the end state.

The rotate-by helper builds a target quaternion from startRotation.eulerAngles + target and slerps to it. Slerp always takes the shortest arc, so a requested turn of, say, 270 degrees comes out as 90 the other way. Tweaking the slerp cannot keep the direction, because the quaternion endpoints lose it. Instead I interpolate the angle offset itself: Quaternion.Euler of the start Euler angles plus target scaled by t. I clamp t with Mathf.Clamp01 because this is plain multiplication with no built-in clamp, and t passes 1 on the last frame. The end rotation equals the old target rotation, so only the path changes, and the separate targetRotation variable is no longer needed.

In the shake, x and y are noise offsets in the range -1 to 1, scaled by magnitude and damper. They are written as the whole localPosition, with only z taken from originalCamPos. For the camera at (0,0,-10) this happened to work. For any object away from the origin it teleports it there. I add the offsets to originalCamPos.x and .y instead. At the end the position is set with Vector3.Lerp(current, originalCamPos, duration), which uses the duration as the lerp factor. Any duration below 1 leaves a residual offset. I assign originalCamPos directly.

Elsewhere, the ShadowCircle pause check, the ButtonSprite press tracking and the obstacle scaling in Levels are being fixed alongside this, but those are separate fixes. The effect tests also need updating. Their fade durations should fit inside the wait window, and the alpha checks should become exact near-zero comparisons instead of "below 0.15".

The tests should pin down several things. Each fade ends at alpha 0 to three decimal places after its duration has elapsed. Shaking an object sitting at (1,2,0) keeps it near that point mid-shake, within the magnitude, rather than near the origin. Once the shake is done, the object is back at exactly (1,2,0). The existing camera shake assertions should still hold.